There is no test today covering the virtual pad size setting. The strategy top's pad button starts the pad-setting flow, but no settings window exists to drive it. We need a check that choosing a pad size is stored in the save data's UI options and that the on-screen field pad actually rescales to that size.

The input job tests already cover the field pad through BuildFieldPad, but nothing covers the pad size. No settings window exists to call it, so the test has to act as that window and call FieldGUIManager.SetVirtualPadSize directly. FieldGUIManager keeps the pad in a private _joy field, probably filled by InitControl. Running InitControl would pull in much more setup, so I set _joy to win.Pad by reflection to match what InitControl does. I also give dq_main.SaveData a fresh CDqSaveData, so the stored value comes from this call and not from an earlier test.

I pick VirtualPadSize.Small because its scale is different from the default. The test has two assertions. UiOption.PadSize must equal the enum's integer value. The pad window's localScale.x must equal VirtualPadWindow.PadSmallRate, compared to five decimal places because the value is a float. EngineHost.Reset() at the end keeps state from carrying into the next test, the same as the neighbouring tests do.